The ASIO wrapper class is hard to read and review. Its event-raising methods take parameters named value0, value1 and so on, and they copy the handler into locals with odd names such as inputsamples_unique_local_name. The trigger-time calculation is split across throwaway temporaries, and the cleanup path casts the callbacks pointer when it does not need to. I want the code to read like hand-written C#, with parameter and local names that describe their purpose. Behaviour must not change: the same events get raised with the same values, the trigger time in seconds stays the same, and cleanup works the same way.

Each raise_On* method in this class does the same thing. It copies a static handler field such as _inputSamplesHandler or _genTrigHandler into a local, checks that local for null, and calls it. The comment on raise_OnInputSamples explains why the copy exists: a subscriber removed on another thread between the check and the call cannot cause a null dereference. That pattern is correct and stays. The problem is the naming. Parameters called value0 through value4 tell a reader nothing about which one is the sample rate and which is the buffer size, and the locals carry long, unclear names.

I take the new parameter names from what the values mean where the methods are used and from the delegate types. raise_OnInputSamples gets samples, sampleRate, channels, numBuffers and bufferSize. raise_OnGenTrig gets trigPos. raise_OnSampleRateChanged gets sampleRate. raise_OnStartChanged gets started and bufferSize, and raise_OnStateChanged gets state. In every method the local becomes handler. The name can repeat because each copy lives in its own method. I considered dropping the local and using the null-conditional Invoke, which also reads the field only once. I prefer to keep the explicit copy, though, so the existing comment still describes the code directly. The SpecialName attribute and the MarshalAs U1 on the bool parameter stay exactly as they are. Renaming parameters does not change the signatures. The one risk is a caller that passes named arguments such as value0:, so I still need to search the project for that.

In the trigger handling, tmp1 and tmp2 exist only to build one sum. I fold them into a single expression and keep the exact nesting: OutputLatency + (InputLatency + trigPos), then divide by _sampleRate. Keeping that order means the floating-point additions happen in the same sequence, so the result should match bit for bit. The comment's example still holds: 256 + 128 + 1000 = 1384, and 1384 / 48000 is about 0.0288 s.

There is one edge case in the folding. tmp1 and tmp2 were declared double, so each intermediate sum was converted to double as soon as it was stored. If InputLatency, OutputLatency and trigPos are all integer types, the inlined expression would add them as integers first and only convert to double when dividing by _sampleRate. That only matters on overflow, which is implausible for sample counts, but I still need to check the declared types of those fields and of trigPos. If any of them is double, the arithmetic is identical.

In the dispose path, FreeCallbacks currently gets _callbacks with an explicit cast to void*. I drop the cast. That only compiles cleanly if FreeCallbacks accepts the field's own type, or if the field is a pointer and the parameter is void*. If it is a typed pointer and the parameter is void*, C# converts implicitly, so the call stays the same. The null check and the reset to null afterwards remain unchanged, and CoUninitialize still follows them.

No other code needs to change if the search finds no named-argument callers. For tests, I would subscribe to each event and check that the raise methods pass their arguments through in the right order. This matters most for raise_OnInputSamples, where two ints sit side by side and are easy to swap. I would also pin the trigger conversion with the 256/128/1000 at 48000 Hz case from the comment, and confirm that the gen-trig handler receives exactly 1384 / 48000.